The table grid control keeps its row and column counters inconsistently. The row counter stores the last index created, but the column counter stores index plus one. Columns should follow the same convention as rows, so that code relying on either counter behaves predictably and the off-by-one mismatch goes away.

CreateRow ends by setting rowCount to rowIndex, and a comment there admits that CreateColumn instead sets columnCount to columnIndex + 1. The doc comment on CreateColumn spells out the result: starting from -1 with index 3, it adds 4 columns and stores 4. Either counter may be compared against an incoming index to decide whether more definitions are needed, so the mismatch is likely to cause an extra column or a skipped one. I choose to make the column side store the index itself, since the row side and its comment already use that convention. I also update both comments to describe the shared rule.

Any caller that reads columnCount and assumes it is a count, for example in a loop bound or a "needs more columns" check, probably needs adjusting. I still need to look at those callers. A test should check that creating column 3 from the -1 start adds four ColumnDefinitions and leaves columnCount at 3. Calling it again with 3 or lower should add nothing.